When the application shuts down, every error from disposing the caches is caught and silently discarded. The catch-all exists only because, before the site is installed, the caches cannot be built at all. But it also hides genuine disposal failures on an installed site, so a broken cache or container goes unnoticed. Shutdown should skip cache disposal only when the site is not yet installed. Once the site is installed, the caches should be disposed normally and real errors should surface. The same file is also cluttered with long fully qualified names, and these should read plainly.

Today the shutdown handler first stops the background tasks, then calls a private DisposeCaches method inside a try with an empty catch on Exception. DisposeCaches disposes the menu cache through CommonCache.Instance. It then resolves PageViewModelCache from the container and disposes both its GroupByPostId and GroupByPostShortName groups. Finally it resolves PostViewListModelCache and disposes the archive, category, tag and plain list caches. The comment explains the catch: before install the caches read the site settings, so building them just to dispose them throws. An exception at that point would stop the application's shutdown.

The real precondition is narrow: the database configuration does not exist yet. Catching everything is much wider than that. It also swallows failures that happen on an installed site, such as a container that cannot resolve a cache or a Dispose that throws. I would rather test the precondition directly. SessionFactory.CreateRepository().CheckDbConfigExist() is the same guard the view filter uses before it touches Site and User, so I can reuse it here. If it reports no config, the handler returns early. Otherwise the seven disposals run in sequence. With only one caller left, the separate DisposeCaches method no longer earns its place, so I fold its body into the handler after the guard.

A more selective catch, for example on the specific exception the settings read throws, is the other option the old code suggests. I don't like it. It still depends on an exception for a normal, expected state, and it still has to build a cache only to throw it away. The explicit check says exactly what the comment says.

Edge cases. StopTasks still runs before the guard, so jobs are stopped whether or not the site is installed, and the ordering comment stays true. Before install, the menu cache disposal is skipped too. That seems right, since it also sits behind the same settings, but it is worth a quick look at whether CommonCache.Instance holds anything that needs releasing before install. I am assuming CheckDbConfigExist does not itself throw on a fresh site. The filter already calls it in that state, which suggests it doesn't, but that is inferred, not proven. After install, an exception now propagates out of the shutdown handler, and that is the intended visibility. PageViewModelCache and PostViewListModelCache stay in the container's single-instance list, so resolving them repeatedly returns the same object. Each Dispose therefore hits the live cache, not a fresh one.

For readability I import Elvelix.IOC and Elvelix.Mvc. That lets IOCContainer, SessionFactory, ElvelixControllerFactory and ElvelixViewEngine be written bare. For the two cache types I add aliases pointing at Elvelix.Mvc.CacheServices rather than importing that namespace, because ObsaLor.Mvc.CacheServices is already imported. The short names could then be ambiguous or bind to the wrong type, and the aliases keep the binding explicit. The container registration call changes the same way. The other files involved need the same namespace tidying, and the controller uses SF for its services.

A test should pin down two things. First, with no database configuration, shutdown returns without throwing and without resolving either cache from the container. Second, with configuration present, all seven caches end up disposed: the menu cache, both page groups and the four list caches, where disposing one list cache must not stand in for the others. A third case worth covering: a Dispose that throws after install should now reach the caller instead of vanishing.